The task code still refers to old names for sound types, save-state data types and obstacle types. Those enum members no longer match the current SoundType, UserDataType and ObstacleType definitions, so the task controller and related quest and dialog code fail to compile. The references need to point at the current members so the build works again and behaviour is kept.

In TaskController three references still use the old enum names. OnCompletedTaskClicked plays SoundType.GUI_MONEY_UP_CLOSE_DIALOG. The removal path calls SaveState with UserDataType.DATA_TASKS. The daily fallen-tree check asks GameInfo.DoHaveObstacleOfType for ObstacleType.ObstacleTree. The enums now use names like onQuest, taskDataPeace and fallenTree, so these lines have to be remapped. The other files in this change do the same for QuestCreator, TaskDialogSignals and UIProfileDialog. There, button sounds become onClick or onPress, and task saves go to taskDataPeace.

I map each old member to the current one with the same meaning. I keep the logic around them unchanged. That includes the condition chain before OnForceCheckTasks, and the ordering comment that says IsUpdateNeeded runs after the removal. Adding aliases to the enums would hide the drift, so I update the call sites instead.

Every task save now goes to taskDataPeace, including the ones that used Quest and Quests. I should confirm that this persists the same data as before.

A test should check three things. Completing a task still plays the quest sound. Removing a task still saves task state. The fallen-tree daily quest is triggered only when no fallenTree obstacle exists.